The multiline string token source compares characters against bare numbers such as 34, 10, 13, 47 and 124. It uses -1 for end of input and 48 for the string token type. A reader has to translate each number to know which character or token is meant. The 48 also breaks silently if the grammar is regenerated and token numbering shifts. I want the same behaviour written so each comparison plainly shows the character, the end-of-input marker or the string token type it means. Nothing the lexer produces should change.

Today `TryReadMultilineString` and `NextCustomToken` compare lookahead values from `InputStream.LA` against raw integers. 34 is the double quote, 10 and 13 are line feed and carriage return, 47 is the slash, 124 is the pipe, and -1 is end of input. When it builds the token it passes 48 as the type to `CommonToken`. The code is also uneven. The inner loop that checks whether a line break follows a comment already writes `ch == '\n' || ch == '\r'`, but the lines around it still use 10 and 13. That makes the scanner hard to check against the rules in the comments: doubled quotes escape, a CR LF pair is one break, and every break must lead past blank and comment lines to a "|".

The 48 matters most. It is probably meant to be the STRING token of the generated `OneC77Lexer`, but nothing ties it to that. If the grammar changes and token numbers move, multiline literals would come out with the wrong type and nothing would fail at compile time. So I'll use `OneC77Lexer.STRING`, which the generated lexer should expose. I still need to confirm that constant exists under that name.

For characters I'll compare against char literals like '"', '\n', '\r', '/' and '|'. C# widens them to int, so each comparison means exactly what it did. I considered adding a private set of named constants, but a char literal already says what it is, and the code nearby already uses that style. For end of input I'll use `IntStreamConstants.EOF` instead of -1, the same way the code already uses `TokenConstants.DefaultChannel` for the channel. That constant should be -1 in the ANTLR runtime, so the check behaves the same.

While I'm there I'll tidy two small things. The temporary `charStream` variable is used once, so I'll fold the cast into the `GetText` call. I'll also drop the explicit `<char>` type argument on `Count`, since inference picks the same overload. Neither changes behaviour.

The edge cases stay the same because every comparison keeps its value. A doubled quote still skips two positions. A lone CR, a lone LF and a CR LF pair still count as one break. EOF inside the literal still returns false without consuming anything. A break not followed by a "|" still rejects the literal. The token keeps its start index, stop index, line, column and default channel. Comment lines are still blanked to spaces of the same length, and line and column are still recomputed from the text. I'm keeping the line-by-column example in the comment as is.

No other file needs to change. A test should pin the token type of a multiline literal to `OneC77Lexer.STRING`. It should cover a literal with doubled quotes, a continuation behind a blank line and a comment line, CRLF and bare LF breaks, a missing "|" after a break, and an unterminated literal at end of input. For each case it should check the token stream and the line and column that follow. The current code should pass the same test, which shows the cleanup changes nothing.